The Memory scene tests start a fresh session for checks that the main flows already pass through. The separate tests for "one answer per tile, none during the preview" and "a lower score keeps the best" each boot the scene and replay the same opening. This makes the suite slower and spreads related checks across several places. I want these checks folded into the existing round and game-over flows, so fewer sessions run, while still covering the preview, the level-2 tile score and one-answer rule, and the lower-score game-over.

Right now the Memory test class has two extra facts at the bottom. ATileAnswersOnceAfterThePreviewAndScoresTheLevel starts a session, taps a white tile during the preview and expects score 0. After the wait it double-taps and expects 1. It then plays a round and taps a level-2 white for score 5 and coins 4. ALowerScoreKeepsTheBestAndTheSavedScore seeds prefs with a best of 50 and a score of 40. It plays one round to game over and checks the mark, the best label and the saved score. Then it calls LoaderGame.GameOver a second time to see Coins = 203. Both tests repeat the start, wait 1.5 and Round that the longer tests already do.

WhiteTilesScoreAndRaiseTheLevelWrongOnesCostLivesAndThreeLowerIt already starts, waits out the preview and plays a full level-1 round to score 3 and coins 3. That gives me natural places for these checks. Before the wait, a tap on a white tile must leave the score at "0". Right after the level-2 grid appears, one white tile tapped twice must bring the score to "5" and the coins to "4". That proves both the level's points and the single answer. The test then goes on to its wrong click and lives check.

For the lower-score case I use the existing flow that ends with a game over at 3 white tiles before Quit. There the score reached is below the best already saved. I assert that NewHighscore is absent, that GameOverBestScore reads "3", and that the prefs still say Game_Memory_Score = 3. Seeding prefs the way the old test did is the other option. Reusing the earlier game of the same session needs no special start arguments and tests the real path from a saved best.

There are trade-offs and edge cases. The level-1 double tap that scored exactly 1 is no longer checked on its own; the level-2 double tap covers one answer per tile. The "banks coins once" check, done by a second GameOver call, is dropped from this file. The coin total is still pinned by the later test that expects GameOverCoins 6 and Coins = 206. Tapping a white tile early in level 2 uses up one of the four whites. So I need to check that the later assertions in that test, and what Round(s, false) does, don't rely on the score staying at 3 or on all four whites being untouched.

The tests must still pin down several things. A preview tap scores nothing. A level-2 white tile gives 2 points and 1 coin, and only once. A game over below the best shows no new-highscore mark and leaves both the best and the saved score unchanged. After that, Quit still returns to _Main.